In TestPageViewModel's change-password flow, the result of the API call is stored in a variable named changePassword. The name reads like an instruction rather than an outcome, so the following "if" is confusing. Rename it so it clearly says whether the password was changed.

Right now the flow waits briefly so Busy can show. It then calls _apiClient.ChangePasswordForLoggedInUser with the trimmed email, current password and new password, using an empty string for any null. The boolean result goes into a local called changePassword. After that, Busy is cleared, and if the result is true, PasswordStatus is set to "Password changed". The problem is only the name. changePassword sounds like a command or a flag asking for a change, yet it holds the server's answer about whether the change happened. That makes "if (changePassword)" easy to misread.

I'll rename the local to passwordChanged and update its one use in the condition. The call, its arguments, the Busy handling and the status text all stay exactly the same. The variable is local, so nothing else in the file or project needs to change, and existing tests of this method should pass unchanged. No new test is needed for a rename.